Loading a level by build index goes wrong. Loading by name fills the bar and switches scenes, but calling `LoadScene` with an index should also turn on ads when the target is the Gameplay scene. It should reach the player scene too, the same way loading by name does.

`Loading.LoadScene(int)` finds out whether ads should run with `SceneManager.GetSceneAt(SceneIndex).name`. `GetSceneAt` indexes the scenes that are currently loaded, not the build list. So from the main menu, index 1 usually does not exist, or it names the wrong scene, and `ShowAds` is never set for Gameplay. The fix is to resolve the name from the build settings with `SceneUtility.GetScenePathByBuildIndex` and compare its file name without extension to "Gameplay". That works whether or not the scene is loaded yet. It is better than adding another lookup through the loaded scenes, because that would still depend on what happens to be open at the time.

I am extending the existing menu test rather than adding a new one. After the name-based path reaches the player, it reloads "MainMenu" and clicks Play then Start. It then finds the Loading object, calls `LoadScene(1)`, and asserts `ShowAds` is true. After a short run it asserts the player shows. That pins down that build index 1 is Gameplay, which is probably worth checking against the build settings.